The PvP ready-war screen does not compile. Its StartBattle sends the MsgDuelEvent type through a constant that does not exist on CTMsgProc, and it imports a namespace the project lacks. The screen should build again and still tell the message processor that the duel battle starts.

Today CUIReadyWarPvP.StartBattle builds a CTMsg named "MsgDuelEvent" and sets "Type" to CTMsgProc.DuelEventEx.PVPStart. Then it sets "ID_A" to BattleTest.emBattleType and sends the message through CTMsgProc.Instance.SendTMsg. The file also opens with a using of Daldevan.cUtililty. Neither that namespace nor DuelEventEx resolves, so the class fails to build. The other ready-war screens hit the same thing, and I am fixing those alongside.

I drop the dead using rather than declaring a stub namespace just to satisfy it. For the type, the enum CTMsgProc actually exposes for duel events is ENUM_DuelEvent, and its battle-start member is ENUM_DuelEvent_BattleStart. I use that instead of adding a PVPStart alias, so there is one enum that senders and the handler agree on. I keep the int cast, "ID_A" and the send call as they are. I still need to check that the MsgDuelEvent handler switches on that same member, so a PvP start is not quietly ignored. A test should check that pressing start sends Type equal to ENUM_DuelEvent_BattleStart along with the battle type.